The asteroid movement script still uses names left over from a cannonball script. The rigidbody field is called Canonball, the shared static speed is Canonspeed, and the left/right drift choice is an unexplained yy. Other scripts and tests read and reset that static, so the misleading names spread across the codebase. The names should describe asteroids, with behaviour left exactly as it is.

Right now asteroid_movement picks yy as 1 or 2 in Start with Random.Range(1, 3), because the upper bound is exclusive. In Update, while State.running is true, it clears isKinematic and sets the velocity from Canonspeed: rightward and down for 1, leftward and down for 2. When the game is not running it sets the body kinematic so the asteroid freezes. None of that logic is the problem. The problem is only that the names say cannons. I'm renaming the private Rigidbody to Asteroid, yy to drift, and the static Canonspeed to speed, and rewording the Start comment to match. I'm leaving the odd class name asteroid_movement alone, because renaming a MonoBehaviour class means renaming its file and could break scene references.

The private renames stay inside this class. The public static does not. GameControllerScript writes it at every score tier and when it resets on game over, PauseControl resets it before loading the menu, and the Play base class and the Rules test read and reset it. Every one of those has to change at the same time, or the project stops compiling. I should also search the project for any remaining Canonspeed reference. Nothing should behave differently. The existing Rules assertion, which compares the expected speed against asteroid_movement.speed after a score change, is the check that the tiers still come through.